The account editing form no longer works with the chart-of-accounts, group, department and budget classes the business layer now provides. Their properties have been renamed, so the form's lookups point at members that no longer exist. Several features need to work again against the current model. The duplicate name and number checks must still let an account keep its own name or number. The consolidate-through list must offer the earlier accounts of the same group. The monthly budget grid must pick the right department and total the rows that have no department.

Right now this form looks records up by names the model no longer uses. When the form edits an existing account, the duplicate checks for name and number are meant to ignore that account's own record. To find that record they compare `accountId` on chart rows and `headerId` on group rows against `idAccount`. The consolidate-through list filters on `accountIDHeader.headerId`. The monthly budget code matches departments on `depId` and budget rows on `departmentId == null` and `fiscalMonth`. The sibling forms are already moving to `id` and `type` on the same classes, and to `journalID` on journals. So this form has to use the current names too, or it probably will not build at all.

For the duplicate checks, both chart and group rows now expose a plain `id`, and I compare that with `idAccount`. The logic around it stays as it is. If the record has the same lower-cased name, or the same number, `ca` is cleared, so an account keeping its own value is not reported. A test should pin this down. Editing an account without changing its name or number must raise no duplicate. Typing another account's name or number must still raise one.

The consolidate-through query needs a closer look. The old `Where` chains `accountType != "header" || accountType != "subheader" || ...` with `||`. Any single type differs from at least one of those strings, so the clause is always true and filters nothing. I drop it instead of "fixing" it into `&&`. Turning it into a real type filter would change which accounts the user sees, and that is a separate decision. What is left is the group test and the number bound. I write the group test as `coa.idGroup == gcoa.id`, with `coa.accountNumber < accountNumber` kept strict, so an account never consolidates through itself. The old `accountIDHeader != null` guard existed only because that member was a reference. `idGroup` is probably a plain number, so an account with no group simply fails to match a real group id. I should check how ungrouped accounts are stored.

For the budget department, the combo's `SelectedValue` was cast to `int` and matched to `depId`. The department's public key is now `departmentID`, a string code, so I cast to `string` and compare with it. This only holds if the combo's value member is bound to `departmentID`, and I have to confirm that where the combo is filled. Otherwise the cast throws. As before, `Find` returning null would fault on `.id`. That case is no different from today.

Budget rows now carry `idDept` and `month`. I replace the null-department test with `idDept == 0`. That follows the comments here, which treat rows with no department as the company-wide rows. The new `ReadOpeningBalances` uses 0 to mean every department and -1 to mean no department. So I need to confirm that `BudgetTable` really stores 0, and not -1 or null, for rows with no department. If it does not, the totals come out as zero. The month loop still runs 1 to 12, with row 0 holding the yearly figure.

Other forms need the same rename wherever they touch these properties, and some already have it. For budgets, a test with yearly amounts of 1200 and 600 and no department should show 1800 in row 0. A row that has a department must be left out. Months with no rows should show 0.